The emulator has a public flag named GraphicsCharset, but it has nothing to do with character sets. It decides whether the terminal sends 8-bit C1 controls: a 0x8F prefix for application keypad keys, and a single 155 byte (CSI) in place of ESC [ for mapped keys and replies. The name misleads anyone reading or changing the keyboard or reply code. Rename it to EightBitControls, and update the comments to match, without changing how the terminal behaves.

Everywhere this flag is read, it selects 8-bit control output. In the keyboard code, the application-keypad path sends build_key(2, 0x8f, ch, 0) when it is set, instead of ESC O ch. The key-mapping path rewrites a mapping that starts with ESC [ into one starting with 155 when AnsiFlag is off, which sends one byte fewer. In the emulator, a reply takes 155 as its first byte instead of ESC. Where it is written fits the same meaning. ESC space G (case 71 with space_flag, not in Vt52Mode and not with AnsiFlag) sets it. The neighbouring space-flag case clears it. Both resets, case 60, and the conformance-level handler also clear it; that handler clears it when pn_real[1] == 1 and sets it otherwise. That is S7C1T/S8C1T behaviour, so "graphics charset" is simply the wrong word.

I could keep the old field and add an alias property, but that leaves two names for one state and keeps the confusion. A plain rename of the public field across both files, plus the doc comments that mention it, is cleaner. Any other code in the project that touches the field still needs a look so the build stays whole. Nothing should change in behaviour. A test should pin down that with the flag set, keypad 0x70 gives 0x8F p and a mapped ESC [ A gives 155 A. With it clear, they should give ESC O p and ESC [ A. The test should also check that the resets and ESC space F/G still toggle the flag.